The default revision value for saving resources is called `NewRevision`, which reads awkwardly next to the other revision options and hides its intent. The enum member should be renamed to `CreateNew` across the codebase, so that callers of the save APIs read clearly and consistently.

In this service, `SaveOrCreate` and `SystemSave` both take a `ResourceRevision` parameter that defaults to `ResourceRevision.NewRevision`. Both pass it straight through to the matching `resourceRepository` method. `SystemSave` then raises saved events with `SaveType.Save`. The enum member is being renamed to `CreateNew`, so these default arguments have to point at the new name or the file stops compiling. The behaviour stays the same: the default is still "make a new revision", only under the new name.

I'm renaming the member rather than adding an alias. An alias would leave two names for one value, and the point is to have one clear one. The enum declaration, the repository implementations, and any other callers or switch statements that use `NewRevision` still need checking and updating. Serialized or persisted enum values probably don't matter if they are stored as integers, but that is worth a look. Existing tests that call these methods without a revision argument should still pass. A test could confirm that the default passed to the repository is `CreateNew`.